When a save fails, either rejected by the database or through an exception, the page still clears the form, so the user loses what they typed. An exception also shows no message at all. Separately, the CSV export breaks when a value contains a double quote, because the quote ends the cell early. Failed saves should keep the input and always tell the user, and exported values should stay intact.

In the save handler, the "Record not saved" branch shows its alert and then falls through to SetZero. The catch block only calls clsLogWriter.writeEx, so after an exception the user gets no alert and SetZero still wipes the form. The comment above SetZero already says it is skipped by the early returns so that rejected input stays on screen. These two paths break that promise. I'll return right after the alert in the else branch. In the catch, I'll keep the log call, register the same "Record not saved" alert, and return. That way SetZero runs only after a successful save. I'd rather make the failure paths exit the way the existing ones do than move SetZero into the success branch.

ToCSV wraps each data value in quotes but writes any embedded quotes as they are. A value containing a double quote therefore closes the cell early. Once quotes are balanced, a line break inside a value also stays in its cell. I'll double each quote before wrapping the value and update the summary comment to match. Sibling pages probably share both patterns and need the same fix. Tests should check that a failed or throwing save leaves the fields filled and shows the alert. They should also check that a value like a"b exports as "a""b".